The condition that triggers the "OutCards" animation during the background fade checks `cardManager` twice, once before and once after the `isPlaying` test. The duplicate is noise that makes readers wonder whether something else was meant. The check should read clearly and behave exactly as it does now.

While `bgColorAlpha` is above zero, the code keeps writing that alpha into the `cameraBGcolor` material. Once the alpha drops below 0.5f, it plays "OutCards" on `cardManager`'s `Animation`, but only if `cardManager` is non-null and that animation is not already playing. The trailing `&& cardManager` adds nothing. It only runs after `cardManager` has already been tested truthy, so it can never change the outcome. It looks like a copy slip, not an intended second condition.

I am dropping only the redundant trailing test and keeping the leading one. The leading test must come first, because it is what keeps the `GetComponent<Animation>()` call from running on a missing object. This is purely a readability fix, so behaviour should be identical, and nothing else needs to change. The `GetComponent` calls repeated across this block could be cached, but that is a separate cleanup. A test only needs to confirm that "OutCards" still fires once the alpha is below 0.5f and no animation is playing, and that nothing throws when `cardManager` is null.